On Mono, typing a quantity into 申請數 on the requisition form does nothing the first time: the typed number never reaches the value, so a new line is added with the wrong quantity. Also, rebinding the request-detail grid leaves a stray cell editor open. Both should behave as they do on .NET.

On Mono, the NumericUpDown does not count the first text change after EndInit, because its text already shows 0. So when a user types into 申請數1_nud's text box, Value stays unchanged and 新增1_bt records the wrong quantity. Setting Value directly hides the problem, which is why the test helper 新請購單 never caught it. I don't want to subclass the control or handle its text events myself. Instead, on load, after the date picker setup, I set Value to 1 and back to 0. That rewrites the text and uses up the uncounted change, and the control ends at 0. 物料採購統計表 needs the same treatment for 數列_NUD.

The request list has a separate issue. Assigning DataSource to 請購明細_dgv on Mono can leave an editor open, so I call CancelEdit right after binding. I point the comment to 物料資料庫.Set_清單1 and apply the same fix at several other grid rebinds. The test should type the quantity into the NumericUpDown's inner TextBox and check that the resulting line carries that number.